The command-line host that drives a scene can't scroll the mouse wheel, and its screen dump only lists immediate-mode GUI controls. Legacy GUIText and GUITexture overlays, and the 3D objects the main camera sees, are invisible to it, so a script can't tell what to click or whether a zoom worked. The camera report also leaves out a follow camera when the scene has one. Finally, quitting the host never tells the objects that the application is closing. I want a `wheel N [X Y]` command, a fuller screen and camera report, and a proper application quit on exit.

Right now the host's Screen() walks GUI.drawn and prints each labelled control or button with its rect. That is everything it reports. Camera() prints the current kCameraControl's index, name, position, euler rotation, field of view, and flying or fading flags. When the command loop ends, the method just returns 0, so an OnApplicationQuit handler in the scene is probably never reached. Gestures only offers click, drag, keys and typing, and its MoveTo is private.

Many scenes zoom on the scroll wheel, so I add a `wheel` command. In the Gestures file the new Wheel sets the "Mouse ScrollWheel" axis for one frame and queues a ScrollWheel event at the current pointer, then clears the axis. The command in this file takes a notch count and, when more than two numbers are given, an X and Y position. With a position, it first calls MoveTo, which I make public, and runs one frame so scripts see the hover before the scroll. This matches the new Press helper, which also moves the pointer one frame before pressing. The usage banner gets the new command so users can find it.

For the screen dump, I keep the GUI.drawn part and factor the output format into a Line helper. Then I add two more sources. The first is every GUIElement: for a GUITexture the text is the texture's name, and for a GUIText it is the text itself. I skip elements that are disabled or have no text. GetScreenRect returns a rect with y measured from the bottom, so I flip it with Screen.height minus yMax to match the GUI convention. The second source is every GameObject with an enabled collider or renderer on a layer in Camera.main's culling mask. For those I prefer the collider bounds, since colliders are what clicks hit, and fall back to renderer bounds. If Camera.main is null, the object part is skipped.

Projecting a bounding box needs care. Seen() takes the eight corners through WorldToScreenPoint and ignores any corner whose depth falls outside the near and far clip planes. It then clamps the result to the camera's pixelRect and reports the object only if the clamped rect has positive width and height. One edge case: when all corners are dropped, the min and max stay at their extreme values, the rect comes out with negative size, and the object is correctly left out. A known limitation is that a box straddling the near plane is bounded only by its visible corners, so its rect can be too small. That is acceptable for a text dump.

For the camera report, I move the pose formatting into a Pose helper. Camera() looks up a FollowControllableCamera with FindObjectOfType and, if one exists, appends a second line with the follow camera's name and pose. The first line keeps the same information as before.

On exit, I call Application.Quit only if quitRequested is not already set, so a program that quit itself isn't quit twice. Tests should check four things:
- `wheel 1` sets the axis to 0.1 for exactly one frame and queues a ScrollWheel delta of -3.
- `wheel 1 X Y` moves the pointer one frame before scrolling.
- GUIText rects in the dump are measured from the top.
- An object behind the camera is not listed.